The test harness can only press keys for a fixed number of frames and then release them. The new match tests need to keep keys held while waiting an unknown number of frames for something to happen, such as ships landing, without hard-coding frame counts. The harness should support this.

Right now Hold reaches into Keyboard's private static _keys list by reflection, clears it, adds the given keys, runs the frames, clears it again and runs one more frame. Setting keys and advancing frames are tied together, so a test cannot leave keys down across other calls or wait on a condition. The match tests need to run frames until both ships report HasLanded, and the number of frames that takes depends on physics I don't want to pin.

I'll split the reflection step into a Down(params Keys[]) method that sets exactly the given keys. Calling it with no arguments releases everything. Hold then becomes Down, Frame(frames), Down(), Frame(), with the same behaviour as before. I'll also add FrameUntil, which takes a Func<bool> and a cap that defaults to 150. It checks the condition before each frame, so it runs no frames if the condition already holds, and it stops at the cap instead of looping forever. It does not fail by itself when the cap is reached, so the caller's asserts have to catch that case, as the landing test does.